Several unrelated literal values are currently written as the named constant MaxTurrets because they happen to equal its value. This covers the bullet loop bound, the coin animation slots, and the two-digit padding checks on the survival-mode timer. The same pattern appears elsewhere with TotalNumberOfLevels, maxbuttons, MaxObjects and MaxBackDrops. The code reads as if these values track the turret limit when they do not, and changing that limit would silently break the timer display and array loops. Each spot should use its own value and no longer depend on that constant.

In this file, MaxTurrets is used for three unrelated things. It bounds the j2 loop over GameTurrets[k].Bullets, it bounds the i4 loop over Coin_Ani_Pos, and it decides whether CurrentTimeRun.Minutes and CurrentTimeRun.Seconds get a leading zero drawn through Helpers.DrawNumbers. The timer check is really "is this a single digit", so it has to be 10 whatever the turret cap is. The bullet and coin loops are tied to how big those arrays are, not to the number of turrets. If someone changes MaxTurrets, the timer padding breaks and the loops could run past an array's end or stop short. I'm writing 10 directly in each spot. Adding new constants would be an alternative, but the other files getting the same treatment (the cloud loops, the NumberSystem frame count, the 30-character map name limit, the editor button index) also go back to literals. Keeping one style across them is simpler. The cloud split likewise drops the MaxTurrets / 2 expression for a plain 5.

Behaviour should stay the same while MaxTurrets is 10, which is probably its value, but I should confirm that. I also need to check that the Bullets and Coin_Ani_Pos arrays are allocated with at least 10 slots. A good test sets the survival timer to values like 9 and 10 seconds and checks whether the leading zero is drawn.